The issue management window branches on customer-specific flags whose names point at the wrong customers. The flag behind the F8 focus switch to the CELLPHONE custom field and the silent add of new customers is named for one customer. The flag that rewords the company tooltips, because the company field holds a serial number, is named for another. Neither name matches the customer it serves. Anyone reading or changing this code is misled. The names and their comments should reflect the actual customers, and nothing should change for any customer.

At present the window uses blnVelvora in two places. IssueManagement_KeyDown only moves focus between pnlIssueCustomer and the CELLPHONE custom field on F8 when that flag is set and the CustomFields tab is visible. ValidateCustomerExist calls SaveCustomer without asking when the flag is set. The LostFocus handler attached in the F8 path is named oVelvoraCellPhone_LostFocus. bGalvolorWireless decides whether lblClearCompany and lblViewCompany show "Clear Company" and "View Company" or the serial-number wording. These behaviours belong to the Sonoma and Zipit customers, so I am renaming to blnSonoma, bZipitWireless and oSonomaCellPhone_LostFocus. I am also correcting the comments that describe them. I am not adding a new abstraction, such as a per-customer settings object. That would mean touching where the flags are set, and the goal here is only to stop the names lying.

The rename has to cover every file of the class. ValidateCustomerExist and its summary sit in another file and must change too. The field declarations and the handler's definition probably sit elsewhere again, so I will need to search the whole project for the old names. In the form-close path I am dropping the this. qualifier on lngIssueNo. If that field is, or becomes, static, the qualifier would no longer compile, and I need to check its declaration. The local control variable oVelvoraCellPhone keeps its name for now.

Since this is meant to be a pure rename, a test should confirm identical behaviour. F8 changes focus only with the flag on and the CustomFields tab visible. Both tooltips read "Clear Company" and "View Company" when the wireless flag is off. With the Sonoma flag on, a new customer is saved without a prompt. Closing the form still resets the issue number to 0.